The quantity-edit screens no longer build against the shared enum definitions. QuantityType and SpecialityType now live inside DefineEnum with uppercase English member names such as CATALOG, COMBINATION, MATERIAL, BUILD, INSTALL and BACKOUT. This file still uses the old Chinese-named members (单位表, 组合计价, 人材机, 建筑工程, 安装工程, 拆除工程) and imports CADAnalysisTool, which it no longer needs. Bring the file in line with the current enum names so the project compiles again. Icon selection, combination-row handling, material filtering and the import of the three summary sheets must behave exactly as before.

The file switches on QuantityType in two places to choose tree icons for catalog rows. It also checks each selected item for combination pricing, filters a new item's entries down to resource rows, and imports the building, installation and demolition summary sheets with a SpecialityType for each. Every one of these references uses the old Chinese member names. The enums were moved into DefineEnum and their members renamed, so none of these references resolve any more. Sibling files in UI.Project.QuantityEdit are being moved to the same names, such as QuantityType.BILL, CATALOG and SpecialityType.BACKOUT, so this one has to follow.

I could qualify every use as DefineEnum.QuantityType.CATALOG. Some sibling code already writes DefineEnum.SpecialityType.CABLES that way. Other siblings add a using static Base.BaseData.DefineEnum directive instead and keep the bare enum names. I'll use the directive here. It keeps each call site to a single token change, and the file already imports Base.BaseData, so nothing else about the namespaces needs to move. The directive sits right after that import.

The mapping has to be exact, because a wrong pairing would still compile and quietly change behaviour. 单位表 maps to CATALOG and 组合计价 to COMBINATION. 人材机 becomes MATERIAL, which matters because the filter casts each matching row to MaterialEntity. 建筑工程, 安装工程 and 拆除工程 map to BUILD, INSTALL and BACKOUT. The sheet-name matching and the project-node captions passed to ImportCombTableThree stay as they are. Only the specialty argument changes.

Dropping the CADAnalysisTool import also needs a check. I probably don't use anything from it here, but I should confirm that nothing in the file still depends on it before removing it, or the build breaks again in a different place. The static import could also introduce an ambiguity if another imported namespace defines a type named QuantityType or SpecialityType. The compiler will report that if it happens.

For tests, the mapping is what needs pinning down. Importing each of the three summary sheets should tag its project node with the BUILD, INSTALL or BACKOUT specialty respectively. A catalog row with children should still get the expanded or collapsed icon. Only combination-typed selections should reach the combination-specific handling, and only material rows should reach the MaterialEntity cast.